Probing the local server sets a 3-second timeout on the HTTP client that comes from the client provider. If that client is shared, the change can throw once it has started sending requests, or it cuts every other caller down to 3 seconds. The probe should keep its 3-second limit without touching the client.

Right now, when localServerInfo is present, the code gets a client from _clientProvider.GetClient() and assigns client.Timeout = 3 seconds. It then requests index.html with startStopCts.Token. The provider probably hands out a shared or pooled HttpClient, though I still need to check that. HttpClient does not allow Timeout to be changed once the instance has sent a request. So on a reused client this assignment can throw an InvalidOperationException. If it doesn't throw, it silently shortens the timeout for every other caller.

I'll make the limit local to this request instead. I create a linked CancellationTokenSource from startStopCts.Token, call CancelAfter with 3 seconds, and pass its token to GetAsync. Stop requests still cancel the probe, and the `using` disposes the source. One edge case: a timeout now surfaces as an OperationCanceledException, and so does a stop. The catch block probably needs a look to make sure a timeout is still treated as the local server being unreachable. A test should pin that down: a slow endpoint fails the probe after about 3 seconds, and the shared client's Timeout stays unchanged.